The GetMeterials methods in the study-material views each name their locals differently. The query string is QueryString, PARMS, para, str or studyMeterials, and the results are retValue, obj or reg. This makes the near-identical pages harder to read and compare. In the type=5 view, I want the query string called parameters, the result list materials and each entry material. Behaviour must stay exactly the same: same request, same parsing, same returned list.

Today GetMeterials builds its query string in QueryString from "type=5" joined with "&classID=…". It passes that to DBHelper.ExecuteWebServiceLink("materials_links", …) and strips the fileLocation element from the reply. If the reply has no <error>, it fills retValue with BEStudyMeterial objects named obj, taking date, title and URL into fileName. The sibling views do the same thing under other names, so I'm settling on parameters for the query string across them. Here I also use materials and material for the list and each item. I keep responseString as is.

This is a pure rename, so the real risk is changing the request by accident. Merging "type=5" + "&classID=" into the single literal "type=5&classID=" gives the same string. The subjectID .ToString() call, the Replace on the fileLocation element, the <error> check and the node loop all stay as they are. A missing date, title or URL still throws, and the comment says OnAppearing shows that as an alert. I'm not touching that behaviour or the loop structure. I'll check that every use of the old names is updated so the file compiles. I'll also make sure OnlinkTapped doesn't depend on these locals, which it probably doesn't since they're method-scoped. A test would compare the query string passed to ExecuteWebServiceLink and the returned list against a fixed sample reply, before and after.